Pushing a managed array, string or other span onto the unmanaged memory stack writes a 12-byte descriptor whose pointer is taken inside a fixed block that ends as soon as the push returns. By the time the engine reads the data during Call, a garbage collection may have moved the array and reused its old place. The engine then reads stale or foreign bytes. Pushed span data needs to stay valid and unchanged at the address in the descriptor for the whole Call that consumes it. Memory should be let go afterwards so it does not pile up.

Today the span push overloads check that there is room for the pointer and length, compute the byte count, and open a fixed block on span.GetPinnableReference() just long enough to write the address into the stack at info_->top_. The pin ends with that block. The engine only reads the descriptor later, inside the func passed to Call. So for any span backed by a managed array or string, the recorded address is only good until the next collection that compacts the heap. A GC during the call, which allocation pressure can easily cause, leaves the engine following a dangling pointer.

Pinning the caller's array for longer looks tempting, but a ReadOnlySpan can't be held across calls, and a GCHandle needs an object, which a span does not give us. Instead I will allocate a copy with GC.AllocateUninitializedArray<byte>(byteCount, pinned: true), copy the bytes in with MemoryMarshal.AsBytes, and write the copy's address into the descriptor. Because the array is on the pinned object heap, taking its address in a fixed block and leaving the block is fine. The copy must stay referenced, so I keep a spanCopies_ list of (offset, copy), where offset is the descriptor position at push time. After func() returns in Call, I drop entries from the end while their offset is >= start. This frees this frame's copies but keeps copies pushed by outer frames, since those have smaller offsets. Entries go in in push order, so trimming from the tail is enough. The same change goes into both span overloads here and into the other stack class's Push. The comment there about elements staying "where they are" is no longer true and needs fixing.

A test should push a 64-byte array and run forced full, compacting collections plus heavy allocation inside Call. Then it reads through the pointer and length at the bottom of the stack and checks the bytes still equal the original.